When the automatic transition brings in the target deck, it starts playback immediately instead of on the source's beat, so the two tracks can come in out of phase. The wait until the source's next beat is also off whenever the source plays at a tempo other than 0 %. The target should start exactly on the source's next bass beat, phase-aligned, at any tempo setting, so automated mixes sound beat-matched.

The wait helper that finds the source's next bass beat first takes a grid estimate from `_automaticTransition.GetDelayUntilNextBeat`, feeding it the deck position and `timing.EffectiveBpm`. That position is in file time, so the grid has to use the track's own BPM in file time, then be converted to real time by dividing by the playback ratio. Today neither happens: the BPM is probably the effective (tempo-adjusted) one, and the result is never scaled. At −8 % tempo the file advances at 0.92 of real time, so the grid delay comes out too short. I'll compute the tempo factor (still floored at 0.01 so a very negative percent can't divide by zero or flip sign) before the grid, and reuse it for the drum search below. The grid will use `track.Bpm` and fall back to `timing.EffectiveBpm` when the track has no BPM.

I'll also switch the drum-hit search to `requireEnergyRise: true`. The target will now start on this result, so a spurious hit from sustained energy would misplace the start. A real onset matters more than finding something. In the transition code, the wait then has to run before `StartDeckPlayback(target)`, with `AlignBeatPhase` applied only when both BPMs are positive. Tests should pin the grid delay at a non-zero tempo and the fallback when no drum hit is found.